The clip models dialog misbehaves when no frame or drawing template is configured and the current file has no local regions. It still selects a model region that doesn't exist and offers a drawing region with nothing to pick, and clipping can fail when no frame is set up. The dialog should offer only the regions that exist and let the fence clip work.

When the local-region check box toggles, the handler always checks _modelRegionRadioButton. Outside local mode it also always enables _drawingRegionRadioButton, whether or not the matching combo boxes hold anything. With no drawing template and no local shapes, the user starts with a model region selected that refers to nothing, and can pick an empty drawing option. I'll tie each option to its list instead. _drawingRegionRadioButton is enabled only when _drawingRegionComboBox has items. _modelRegionRadioButton is enabled only when _modelRegionComboBox has items, and it starts checked under the same condition, in both branches. With nothing to offer, no region is chosen, and OK should then keep the dialog open. That part probably lives in the OK handling, which still needs a look.

The attachment loop compares attachment names against frameTemplate.AttachmentPath. When the frames setting is absent, frameTemplate is probably null, so a clip with a fence would throw there. I'll guard it with a null check, so the frame is skipped only when one is configured. The attach dialog needs the same region rule, plus setting its no-region button. A test should remove both templates and the local shapes, then confirm the drawing option stays disabled, OK keeps the dialog open, and the fence clip still reports exactly one clipped attachment.